The death knight's bone-raising windup uses a bare 4-second literal where the raise is scheduled. That makes the delay hard to find and tune, and easy to get out of step with anything else that depends on the same timing. The windup length should come from one named, shared value.

When a knight starts a death raise, the code creates a DeathRaise whose At time is Elapsed plus a hard-coded 4f. It then collects up to 8 unclaimed, unexpired bone remnants within squared distance 256. The early return at the top checks whether the knight is already in DeathRaisePhase. The 1f cooldown and the cap of 24 pending raises are separate literals. I want the windup itself named so that balance changes are made in one place. I also want any animation, telegraph or phase-duration code that should match it to refer to the same value rather than repeating 4.

I'm replacing the literal with a DeathRaiseWindup constant. I'm leaving the cooldown, cap and radius alone because they are different knobs. The constant probably needs declaring alongside DeathRaisePhase if it doesn't already exist. I still need to search for other uses of 4f tied to this raise timing. A test should confirm that a raise scheduled at time t resolves at t plus DeathRaiseWindup, which keeps the behaviour unchanged at 4 seconds.